Bad data can upset the indicator link. If a part has no unit weight and a device asks for it, the lookup fails on a pool thread and the part stays stuck as pending. A gross weight field that is not a number, such as "4x", breaks transaction logging. A stock change the database rejects goes unnoticed and is still logged as a transaction. I want a lookup that fails to end quietly and free the part. An unreadable weight should be logged as 0.0. A rejected stock change should leave no transaction. The same rules should hold for serial and Ethernet devices.

At present the serial handler builds a PartTable and calls UpdateInventory, then writes a transaction whenever transactionTable is set. That works only because UpdateInventory swallows every error from da.Update, so a rejected change looks like a success. I am changing UpdateInventory to let that exception reach the caller, since that is the only way a caller can tell a change failed. That means this call site has to catch it. If it does not, the exception leaves the serial handler. The Ethernet handler has the same '*' path and needs the same treatment.

For logging, the code reads field 'A' and replaces it with "0.0" only when it is empty. It then calls double.Parse, so a value like "4x" throws. Checking the length cannot catch a non-numeric value. Instead I parse once with double.TryParse, using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and use 0.0 when parsing fails. Those styles are the ones double.Parse uses by default, so every value that was accepted before is still accepted. The parsed double then goes straight into the transaction call, which removes the second parse. The quantity is still parsed with int.Parse because it was validated earlier. I wrap the update in a try and track an updated flag. Logging then needs both updated and transactionTable. A rejected change leaves nothing in the log, and part.Dispose() still runs afterwards. I catch Exception broadly because the provider's exception type can vary. A SQLite trigger raising ABORT is one example.

The part lookup thread already handles failure while opening the reader. It disposes the part and decrements the counter, with the comment that every exit path must do so or the monitor never finishes shutting down. After that point nothing is protected. reader.GetDouble(5) throws when UnitWeightPer1000 is NULL, and connection.Write can fail partway through the transfer. Either one leaves an unhandled exception on a pool thread. That exception skips whatever runs after the reader block, which probably includes releasing the pending transfer and the decrement. I put the whole read-and-send block inside a try. The catch closes the reader and falls through to the normal exit, so the part is freed and nothing more is sent. If the failure happens after the successful branch has already closed the reader, Close is called a second time. That should be harmless on a data reader, but I will confirm it for our provider. I also log the message when opening the reader fails, because otherwise that failure leaves no trace.

Because lookups run on pool threads, several threads can call serialLog's Open/Log/Close sequence at once, alongside the receive path. Their lines could interleave, or one thread could close the file while another is writing. I lock on serialLog around every Open…Close group in this file. Locking the object itself is simpler than adding a separate lock object, and the null checks already guard each use.

Other changes go with this. UpdateInventory loses its empty catch, and the Ethernet handler gets the same update and price handling. The Ethernet connection loader should close its reader and dispose its table in a finally, so a malformed port row does not leak them.

Tests should run against both Serial and Ethernet. The first sets UnitWeightPer1000 to NULL and sends a query, then a stock change. Both should be handled, and inventory should end at 15, which shows the part was not left pending. The second sends a stock change with weight "4x" and checks that it is logged as 0.0. It then adds a trigger that aborts updates and sends another change. Inventory should stay unchanged, and that change should not appear in Transactions.